When a reader is set to look for every symbology, a Code 32 (Italian pharmacode) barcode comes back as a plain Code 39 reading and not as Code 32. Since every Code 32 symbol is also a valid Code 39 symbol, the more specific Code 32 interpretation should be the one reported.

In CreateDecoders, the Code39Decoder is added to the list ahead of the Code32Reader, which sits further down, after the postal-code decoders. That order probably decides which reading wins. A Code 32 symbol is encoded as base-32 characters inside an ordinary Code 39 bar pattern, so the Code 39 decoder accepts it first. The Code 32 interpretation is then lost or treated as a duplicate. The simplest fix is to add the Code32Reader before the Code 39 decoder, so the specific form gets the first chance at these bars and plain Code 39 handles everything else. I still need to check how duplicate readings of the same region are resolved, because this fix depends on the first reader to match winning.

The test should render "0CSSBD" as CODE_39. It should confirm that reading with Symbologies.Code32 still gives A012345676. With all symbologies enabled (0) and room for two codes, the test should return exactly one result, "Code32: A012345676". That proves the Code 32 reading is kept and no extra Code 39 reading of the same bars appears.